The signature WCF service does not build. Its implementation is spread over several partial files of SignatureContractService, and those files disagree. The main declaration is not marked partial. The ServiceBehavior attribute appears more than once. Several operations are implemented twice. In one file, the remote-session and note operations have names without the Async suffix, so they clash with the synchronous wrappers that share those names. I want the class to compile again, with exactly one implementation for each operation and exactly one service behaviour declaration. Existing caller-facing behaviour should stay the same.

This file holds the asynchronous handlers for the remote-session and note operations: InitialiserSeanceADistance, GetListeNotes, GetCopieNote, GetAttestationSignatureNote, GetAttestationSignatureMention, GetPreuveDepotNote, GetPreuveDepotMention, GetEtatSeanceADistance and DemarrerSeanceADistance. Each one returns a Task of its contract response and takes the matching parameter. None of them carries the Async suffix. Elsewhere in the class there is a synchronous GetAttestationSignatureNote with the same parameter type. There is also a synchronous GetCopieNote that calls this.GetCopieNoteAsync(parameter).Result. Two methods that differ only in return type cannot coexist. The wrapper also needs an async method by the suffixed name. So these names are wrong on two counts.

The wider problem is that the partial files were written independently. The primary declaration is a plain class, so no partial piece can join it. At least two other pieces repeat the ServiceBehavior attribute with InstanceContextMode.Single and ConcurrencyMode.Single. Operations such as FermerDossierAsync, ValiderActeASignerAsync, InitialiserSeanceADistanceAsync, GetCopieNoteAsync and an annulment method appear in more than one file. DemarrerSeanceADistance in this file is one of those repeats, because another piece already implements it. The service behaviour depends on the single-instance, single-concurrency setting, so the attribute must stay once, on the primary declaration.

My plan for this file has two parts. First, I rename the eight Task-returning methods other than DemarrerSeanceADistance to their Async forms. That removes the return-type clash and gives the synchronous wrappers the names they call. I still need to confirm that ISignatureContract declares the operations under these suffixed names, and that no other code calls the old unsuffixed async names. Second, I wrap DemarrerSeanceADistance in a DOUBLON conditional block, because the copy in another piece is kept. The other pieces get the same treatment for their repeats and attributes, and the primary declaration becomes partial.

I am choosing the conditional block over deleting the repeats. The copies are not identical. They differ in comments, in argument order to the response constructors, and in whether the mention proof-of-deposit call returns PreuveDepot or Attestation. Keeping the excluded copies readable lets someone compare them before they are removed for good. Nothing defines DOUBLON, so the excluded code never compiles. Choosing which copy survives matters more than the mechanism. For each operation I have to check that the compiled copy has the behaviour callers rely on. An example is the echo of ChronoOffice, ChronoMicen and Index in the responses.

There are a few edge cases. If someone ever defines DOUBLON, the duplicates come back and the build breaks, so the symbol has to stay undefined. Every excluded method must still exist exactly once somewhere else. In particular, I need to confirm that DemarrerSeanceADistance and the excluded annulment method really have a compiled copy in the pieces named in the markers. I also need to check that renaming GetAttestationSignatureNote and GetAttestationSignatureMention to Async does not create a new collision with another asynchronous version in the remaining pieces. Those pieces also contain async GetAttestation wrappers, and only some of their repeats are excluded.

A test should first pin that the project builds. It should then check, by reflection over SignatureContractService, that each ISignatureContract operation has exactly one implementation. It should check that the type carries ServiceBehavior exactly once, with single instance and single concurrency. Finally, it should call a synchronous wrapper such as GetCopieNote and confirm that it returns the same response as GetCopieNoteAsync, including the echoed identifiers.